The map button script is hard to read: the unlock animation counter is misspelled as `totation_id`, the per-level config string is named as if it held a map name when it really holds power data, and the level number label is reached through a roundabout component lookup. Similar noise (magic numbers, redundant casts, vague names) exists elsewhere in the UI code. I want the names to say what they mean and the needless indirection gone, so the code is easier to maintain. Gameplay and display must not change.

In `mapButtEvent`, `setMapID` writes "第N关" into `mapNumLabel` by calling `GetComponent<UILabel>()` on it. It then reads `passCheckPowerString[mapIDNum - 1]`, splits it on commas and parses element 2 as the level's required power, which goes into `powerLabelNumber`. The locals are `mapNameString` and `mapNameChar`, but nothing in them is a name or a char. They hold a comma-separated power record. In the unlock animation, `totation_id` counts rotation steps: it resets to 1 when the lock action starts, and it steps up each time `action_time_cout` passes `totation_id * rotation_Subsection_time`. Each step picks the `UnLockGuang` sprite from `(totation_id % 5) + 1`.

None of this is wrong in behaviour. It is only misleading. I will rename the counter to `rotation_id` at its declaration, its reset and its three uses in `Update`. I will rename the split locals to `mapPowerString` and `mapPowerStrings`. I will set `mapNumLabel.text` directly. Since `.text` resolves on the field, `mapNumLabel` is probably already typed as a `UILabel`, and asking a component for its own component only adds a lookup. I am keeping the private field's behaviour and visibility, and I am not touching the `_map_name` parameter, even though it is unused.

The same pass covers the sibling UI scripts. There I replace literal state and key numbers with the named `GameState`, `InputManager` and `UtilsShare` constants, use `StarsWidgetCS.MAX_STARS` instead of 3, drop redundant casts and `ToString` calls, and rename vague locals. That is the same kind of readability cleanup.

Edge cases stay as before. The `mapIDNum - 1` indexing and the assumption of at least three comma fields are unchanged. A test should check that `setMapID` still produces the same level label and power text for a known config entry. It should also check that the unlock animation still cycles sprites `UnLockGuang1` through `UnLockGuang5` in the same order and at the same times.